The sale bill printout can come out with no item rows when the row position is left over from an earlier print that never finished, for example after an error partway through. Every print should start from the first grid row so that the bill always lists all items.

The page-printing method walks SaleBill1_Grid.Rows with the class field i, not with a local variable. The only place that sets i back to 0 is at the very end of the method, next to the serial counter a. This means each print is correct only if the previous one ran to completion. If a print stops partway, probably because of an exception while drawing, i keeps a stale value. The next while (i < SaleBill1_Grid.Rows.Count) then skips rows or draws none at all. The first print also depends on whatever value the field starts with.

I am setting i to 0 just before the loop, so the starting row no longer depends on earlier calls. This is simpler than turning i into a local, because other code may read the field, and that still needs a look. I am keeping the reset at the end, so the existing behaviour stays unchanged, and I am trimming its comment, which claims that reset alone prevents empty second prints. A test should print twice in a row and should also print after a forced failure partway through. Each time, every row must appear.